The comments above the test methods start with tags like "J1:", "J15:" or "J18 and J3:". These codes point to nothing a reader of the test suite can look up, so they add noise and suggest a link that does not exist. The comments should read as plain sentences that describe the behaviour each test checks. The description must stay accurate, and the tests themselves must not change.

Each test comment in StartTests and SplashTests begins with a label such as J1, J2, J15 or J16, and then describes the behaviour: the missing expansion file shows the error box and then quits, the splash scenes move on after 4 s, the logo fades in and sways, and the state sound repeats and then pauses. The labels carry no meaning inside the code. Other test files use the same labels, including SetupTests, NavigationTests, CollectionTests and ArrayToolsTests, and they get the same cleanup so the style stays consistent across the suite. I could add a legend that explains the codes. With nothing in the project to tie them to, though, dropping them is simpler and easier to read.

For each comment I remove only the tag and capitalise the first word that follows it. Where one comment had two tags, as in the splash chain comment with J1 and J2, I join the two clauses with a semicolon so it still reads as one sentence. The first comment needs to name the expansion file directly, because the bare "without it" only made sense next to the label. Line wrapping changes slightly, but the wording otherwise stays the same. No attributes, method names or assertions change, so the behaviour of the tests is unaffected. The change only needs to compile and leave the test results as they were.